The guild management dialog, like other guild and trade-city UI code, clutters its flag and symbol lookups with explicit casts that the compiler doesn't need. The lookups should read cleanly while showing the same flag and symbol sprites.

In the guild management dialog, the flag background index comes back from GetGuildFlagBG() as a short and is cast to int before Datas.GuildFlag.Find. The symbol from GetGuildSymbol() is cast the same way before Datas.GuildFlagSymbol.Find. Widening a short to int is implicit in C#, so the casts add nothing. Dropping them keeps the code consistent with the same cleanup in the guild market, trade-city and occupation grid code. The other approach, changing the Find signatures, would touch the data layer for no gain.

The one real risk is overload resolution. If Find has an overload taking short, or GetGuildSymbol returns something that doesn't convert implicitly, dropping the cast would pick a different method or stop compiling. I still need to check both. The null handling stays as it is. A missing flag row still takes the "Flag_Guild" fallback branch, and a missing symbol row leaves the sprite untouched. A test should confirm that known indices still resolve to the right SprName and that unknown indices still hit those two paths.